When a player replays a level below their best progress and wins, the coins they earn are not saved. Only wins that advance progress persist coins. Coins from any win should be kept, while progress and the leaderboard still update only on new progress.

In GameController's win handling, coins are assigned to GameData.instance.coins every time. SaveData is only called inside the branch where IntersceneData.currentLevel >= levelsPassed, though. That branch also bumps levelsPassed and posts to the leaderboard. Replaying an earlier level therefore updates coins in memory but never writes them, so they are probably lost on the next load. The comment even states that coins are saved only then. The fix is to move SaveData out of the condition so it runs after every win. levelsPassed and AddScoreToLeaderboard stay gated by the same comparison. I'll update the comment to match. I don't want to widen the condition itself, because that would wrongly lower progress or spam the leaderboard.

The existing test replays level 1 and checks only the victory screen, LevelsPassed and the absence of a leaderboard log, so it misses the coin loss. I'll rewrite the tail of it. First I play level 3 with moves "uJu", then replay level 2 and win. Then I assert that LevelsPassed is 3, that no "Leaderboard" log appears, and that the saved Coins PlayerPrefs value is 70, up from 60.